The left/right movement checks in the `movment` script convert the squared distance to a target into an integer before comparing it. The conversion adds nothing, and at very large distances it can give a wrong or negative result, so a direction switch could fail to happen. The keyboard and touch paths should compare the actual distance value, so direction changes behave the same at any distance.

Right now, in both the glow/keyboard branches and the touch branches that test `rightRect` and `leftRect`, the code checks `(int)(transform.position - target.transform.position).sqrMagnitude >= 0` before setting `moveRight` and `moveLeft`. As a float, `sqrMagnitude` is never negative, as the existing comment notes. The cast to `int` is the only way this test can fail. A float larger than the `int` range does not convert to a meaningful value in C#; in an unchecked context the result is unspecified and is probably a large negative number. So when the object is very far from `Ltarget` or `Rtarget`, the switch could be skipped without any sign of why. The cast also throws away precision that the `print` diagnostics just above it report in full.

I am dropping the cast and comparing the float `sqrMagnitude` directly, in all four places, so the keyboard and touch paths stay consistent with each other. Clamping or using a checked conversion would keep a pointless integer step. Whether this comparison should really be a threshold on distance is a separate question, and I am not settling it here. A test should put the object extremely far from each target and confirm that pressing left/right, or touching each rect, still flips `moveLeft`/`moveRight` as it does at normal distances.